The resolver that serves our MessagePack formatters is internal, so code outside the assembly cannot reach it. That includes a test project that wants to round-trip every DTO through it. The GDPR data-export DTO has a second gap: its formatter can read the export but cannot write one, so the server has no way to send it. I want the resolver reachable from outside the assembly. I also want the export DTO written in exactly the fixed-position array layout that the reader expects, so that a serialize-then-deserialize round trip returns an equal object.

At present `GeneratedMessagePackResolver` is declared `internal partial`, and its nested `RgpdDataExportDtoFormatter` has only the deserialize side. According to its doc comment, that side reads the export as a MessagePack array whose element positions are fixed. Because `IMessagePackFormatter<T>` requires both halves, the formatter needs a `Serialize` method. The writer has to emit elements in the same order the reader's switch consumes them, since array position is the whole wire contract here. A keyed map would be safer against reordering, but it would break the existing reader and every client already speaking this format, so I keep the array format.

The writer handles null by writing nil, the same as other formatters probably do. Otherwise it writes an array header of 18 and then the fields in reader order. These are UID, Alias, LastLoggedIn, ExportDate, PairCount, PairedUIDs, GroupCount, GroupGIDs, HasProfile, ProfileDescription, RpProfileCount, RpProfiles, CharaDataCount, McdfShareCount, HousingShareCount, UploadedFileCount, HasLodestoneAuth and SecondaryAccountCount. Primitive counts and booleans go straight through `writer.Write`. Strings, DateTimes and lists go through `options.Resolver.GetFormatterWithVerify`, so nested `RgpdRpProfileSummaryDto` values use whatever formatter the resolver supplies. I still need to check each index against the reader's switch. A swapped pair of ints would round-trip with the values silently in the wrong fields.

Making the resolver `public` has to happen in every partial declaration, or the compiler rejects conflicting accessibility. The other generated partial files therefore change as well. Nested formatter classes stay internal. Tests should round-trip an `RgpdDataExportDto` with distinct values in every field, so any misordering shows up. They should also include null lists, since nil is written through the list formatter. A separate resolver test should confirm that every listed type yields a formatter and that an unlisted type gets none from this resolver.